Two driving-rule bugs in the taxi level. On a road segment that has only two waypoints, the wrong-way check fails when it reads the direction, because it looks for a waypoint before the first one. Respawning only faces the road correctly for some headings. The segment's direction should come from its single step, and a respawned car should always face along the road.

The direction code in TrafficRules2 averages the x cosines of the next two waypoint steps while waypoint_index < Count - 2. Otherwise it uses the previous step, Waypoints[waypoint_index - 1] minus Waypoints[waypoint_index]. A segment with only two waypoints never meets that condition at index 0, so the else branch reads Waypoints[-1] and throws. Clamping the index with System.Math.Max(waypoint_index, 1) keeps the later waypoints unchanged and gives index 0 the segment's only step, 0 to 1. That is simpler than adding a separate branch. A test should cut a lane down to its two ends, drive along it in the right direction, and check that disre stays near 0 and no errors are logged.

In the respawn code, a2 is mapped into -180 to 180, and its sign decides whether a1 is added or subtracted. The car's own yaw sign does not say which side the road lies on. A yaw of 120 and a yaw of 60 are both positive and take the same branch, so one of them probably turns the wrong way. I'll base the choice on the sign of Vector3.Cross(v1, v2).y, which I take to be the side of the road relative to the heading. I still need to confirm what v1 and v2 hold. The respawn test should run at both yaws and expect yaw 90 at the same spot.